Tidy the helper utilities in the Yuumi mod so they read like hand-written C# rather than carrying redundant noise. Today the sprite helper casts texture dimensions to float for no reason, the component-copy helper stores the field list in a throwaway local, and the two object-finder helpers cast arrays that already have the right type. Behaviour must not change. This matches the naming and readability pass going on across the rest of the mod, so the utilities are easier to read and maintain.

The helper file has a few expressions that add nothing. The sprite builder passes `(float)tex.width` and `(float)tex.height` into the `Rect` constructor, but an int converts to float implicitly, so the casts are noise. `FindInActiveObjectByName` and `FindMaterial` call the generic `Resources.FindObjectsOfTypeAll<T>()`, which already returns a `T[]`, and then apply `as Transform[]` or `as Material[]`. That reads as if the result might be something else and might come back null, which it cannot. The component-copy helper puts `type.GetFields()` into a local called `array` that is used only by the loop that follows.

I am making the smallest edits that keep meaning. I drop the float casts, drop the `as` casts, and loop straight over `type.GetFields()`. I am not touching the loop bodies. That includes the `hideFlags == HideFlags.None` filter, the first-match return, and copying public fields only. The comments describe that behaviour and still hold. I am also not switching these scans to LINQ or `foreach`. The indexed loops are fine, and changing them would widen the review for no gain.

Nothing here changes the values produced. The `Rect` gets the same floats, the arrays are the same instances, and the field order from `GetFields()` is the same whether it is stored or not. So no caller has to change. A quick check is enough: a 256 by 256 texture should still give a 2 by 2 unit sprite, and the finders should still return the first ordinary scene object that matches by name.